The update path for a weighing (Tozin) uses local names that hide their purpose. These include ReportRow1, tozinId1 and InsertedTozinRow. The last one is misleading, because the row it holds is the existing stored entry, not one just inserted. Anyone reading the report-row logic has to work out from context what each variable holds. The names should say what they mean: the report row that will be saved, and the stored weighing being compared against. Behaviour must not change at all. This is part of a wider cleanup of vague or numbered names across the weighing, SMS, machine and log code.

In the Tozin update, the code loads the stored entry by Row_Tozin.Id and starts the row value from that entry's ReportRow. It then decides whether a new report row has to be drawn. A new row is drawn when the stored entry has no ReportId and one is now supplied, or when the supplied ReportId differs from the stored one and is not null. In that case it increments the report's ReportRow, saves the report, and uses the new value. Otherwise, including when the report is set to null, the old row number is kept and written back through Row_Tozin.ReportRow. The logic is right, but ReportRow1 and tozinId1 read like leftovers of a copy-paste. InsertedTozinRow suggests the entity was just inserted, which invites misreading on an update path.

I will rename them to updatedReportRow, tozinId and storedTozin. It is purely a rename, with no restructuring. I am tempted to fold the two nearly identical "draw a new row" branches into one helper, but that mixes refactoring with naming and makes review harder. The same goes for adding a null check on storedTozin or MyReport, which would change behaviour. Both can be separate work. MyReport stays as is for now, since it is consistent with nearby code. The companion renames in the SMS, weighing, machine and log code follow the same rule: identical behaviour, clearer names.

Every use must be updated together, including the final assignment to Row_Tozin.ReportRow after the block. A missed one would either fail to compile or, worse, bind to an outer name. Existing tests, if any, should still pass unchanged. They should cover four cases: re-saving with the same report keeps the row, switching reports draws the next number, gaining a report from none draws one, and clearing the report keeps the old row.